A test run started with -runtests has to fail when it cannot load the named scene, or when the given -gameObject matches no test in the scene. A misspelled scene or object must not pass silently as a green run. CI depends on the exit code to catch real failures.

The existing test drives Host.TestDriver.TryRun and checks that every result starts with "Passed" and that the exit code is 0. Nothing covers a run that has nothing to run. Probably TryRun returns 0 in that case, because no test failed, so a typo in -scene or -gameObject looks the same as a clean pass. I want a missing scene, and an existing scene with no matching object, to both return 1. I still need to look at how TryRun decides its exit code to be sure.

The test should cover both cases in one loop: "NoSuchScene", and "UnitTests" with "NoSuchObject". Before each run I reset EngineLoop and call Host.Program.RegisterScenes so that the earlier run leaves no state behind. The json, xml and nUnit result files, and GAME_DATA_PATH, all go to a throwaway temp folder so the real data is not touched. Each assertion is labelled with run[1], so a failure shows which case broke.